On the report form, clicking the "عملیات نمایش" (show) button does nothing, so the report cannot be filtered or displayed. Also, when the tariff row is checked, the footer's third cell shows the wrong tariff total. The button should run the report, and the footer should show the correct total.

The designer setup for `btnFilter` sets its text, tab index and visual style, but never attaches a Click handler. The button renders, yet clicking it runs nothing. I am going to wire `btnFilter.Click` to `btnFilter_Click` in the initialization code, next to the other `btnFilter` properties. That handler probably already exists and holds the filtering and report-building logic, but I still need to confirm it is there with the standard `EventHandler` signature before relying on it.

In the footer code, when the second-to-last item of `checkedListRows` is checked, `footer[2]` is filled from `tarefetak`. The value that is meant to be printed is `tarefePrint`, so I am switching to that variable and leaving the `isColor = false` handling as it is. A manual check should confirm two things: pressing the button produces the report in `wblEcReport`, and the footer tariff cell matches the printed tariff total.